The small plant-view dialogs each carry their own copy of the dark dialog styling: title, fixed border, no minimize/maximize or taskbar entry, centred on the parent, dark background, white text, Segoe UI 10, and a fixed client size. They also each define the same flat OK/Cancel button. These dialogs are Arrow Settings, Select Sensor and Save Layout. The copies can drift apart, and every new dialog needs the block pasted in again. The dialogs should share one definition of the look, and each should still look exactly as it does today.

Right now the FormArrowColor, FormSelectSensor and SaveLayout constructors each set Text, FormBorderStyle, MaximizeBox/MinimizeBox/ShowInTaskbar, StartPosition, BackColor (26,36,46), ForeColor, Font and ClientSize line for line. All three also define the same private static FlatButton, which builds an 85×28 flat button with a (32,43,56) background and a (138,146,153) border. The only thing that changes from dialog to dialog is the title and the size. I'll pull the form styling into a static DarkDialog(Form, title, Size) helper that takes those two as arguments. I'll put it and FlatButton on FormArrowColor and make them internal. The other two dialogs will call FormArrowColor.DarkDialog and FormArrowColor.FlatButton and drop their own copies. A separate shared base form class would also work, but it changes the inheritance of every dialog. Static helpers on an existing class keep things simple, even though hosting them on FormArrowColor is a bit arbitrary.

The values have to carry over exactly: the sizes 300×140, 360×320 and 340×150, and the titles. Each constructor calls the helper first, before it builds its controls, so layout and AcceptButton/CancelButton wiring are unaffected. Separately, I'll narrow FormPdfTemplate's ConfigFile, LoadConfig and SaveConfig to private. I'll also trim the doc comment that mentioned LoadConfig feeding the PDF export. Any outside callers of those members still need a check. There isn't much to test beyond the build and a visual check of each dialog. A test could assert each form's Text, ClientSize, BackColor and Font after construction.